The P/Invoke declaration of LoadKeyboardLayout in this Torritix setup step says it returns a 64-bit long, but the Win32 function returns a handle whose size depends on the process bitness. In a 32-bit process the success check can then read bits the call never set. The English-layout switch and the restore of the previous layout need a reliable success result on both 32-bit and 64-bit processes.

Today LoadKeyboardLayout is declared as returning long. Both the English switch and the restore of prevLayout compare that value to 0 and return true when it is nonzero. The real return type is HKL, a pointer-sized handle. In a 32-bit process the marshaller probably reads a 64-bit value from a 32-bit return, so the upper half can hold leftover register contents. That can make a failed load look like success. In 64-bit the sizes happen to match, which would hide the problem there. The correct fix is to declare the return as IntPtr and compare against IntPtr.Zero. A cast on the result would not help, because the declaration itself is wrong.

Both call sites in this file need the new comparison, and the flag combination stays as it is. The same declaration also appears in other Torritix and Wave.UI classes and needs the same fix. Where a caller stores the result in a long, it needs an explicit cast. A test should show that both methods return false on failure in a 32-bit build, for example with an invalid KLID, and true on success.